When the tree view is refreshed, nodes that were expanded more than one level below the root do not come back expanded. Only the first couple of levels are restored. The full expansion state should survive a refresh so users do not lose their place in deeper hierarchies.

BeforeRefresh walks the expanded nodes and records a dotted path for each. It builds the full path from parentPath plus GetNodePath(node), but it recurses with just GetNodePath(node). So from the third level down, the stored path drops everything above the immediate parent. AfterRefresh has the same fault: it recurses with GetNodePath(note) instead of the accumulated path. The saved and looked-up strings therefore disagree below the second level, and those nodes never match. My fix is to compute the full path once into a local in BeforeRefresh, then use it both for the list entry and as the parent path for the recursion. In AfterRefresh I pass the path that the loop probably already builds for its list lookup, so both walks extend the same prefix the same way.

I still need to check that this path in AfterRefresh is built the same way, with the empty-parent case at the root level. A test should expand a node three or more levels deep, refresh, and assert that every level, including the selected node, is restored.